When labels are printed, an article description that already fits in its label field gets broken at its last space anyway. For "Mutter M8", BEZ1 ends up as just "Mutter" and "M8" moves on to the next part. Short descriptions that contain a space should appear whole in BEZ1. Only a description that is really longer than the field should be split at a word boundary. Otherwise the printed labels show shortened article names.

The word-wrapping routine in the article forms builds tempString from the start of Value. In the else branch it looks for the last space in tempString. If it finds one (position != -1), it cuts tempString back to that space. The rest then becomes Value.Substring(tempString.Length). The branch never asks whether wrapping is needed at all. When the whole Value already fits in Length, tempString is probably the entire text, yet it is still cut at its last space. So "Mutter M8" becomes "Mutter", and " M8" is left over for the next field. One-word names like "Schraube" or "Mutter" never exposed this, because they contain no space.

The smallest fix is to cut back to a word boundary only when Value.Length > Length, meaning the text really overflows the field. I prefer this to reworking how tempString is built. Long descriptions keep their current word-boundary wrapping, and only text that fits is left alone. Text exactly Length long counts as fitting, which matches the strict comparison. I still want to check the branch above this else and other callers of the routine. A leading space left in the remainder after a real wrap should also behave as before.

The existing label test for two articles with graduated prices is the natural place to pin this down. I give the second article a name with a space, "Mutter M8", that should still fit. The assertion on s[3]["BEZ1"] then expects the full "Mutter M8", alongside the unchanged price, quantity, CODE and PRLISTE values. The second run appending to the existing file stays as it is.